On the event leaderboard claim-rewards view, the reward popup that appears after claiming sometimes shows the wrong event's name or passes the wrong event instance. This happens when the view's context is replaced before the claim's reply arrives. The popup should always show the title and instance of the event whose rewards were actually claimed, so players see the correct event credited.

Before the out animation starts, the view calls `_eventLeaderboardFacade.ClaimRewards` with `_context.EventInfo.InstanceId` and passes `OnRewardsReceived` as the callback. That callback reads `_context` again to build the localized title from `Config.NameLocKey` and to pass the instance id to `ShowStoreRewardsPopup`. The claim is asynchronous. If the view is given a new context while the request is in flight, probably by being shown again for another event, the callback reads the new context and labels the rewards with the wrong event.

My plan is to take a snapshot of the context at the point the claim is issued, store it in its own field, and have the callback read only that snapshot. I considered capturing the context in a closure around `OnRewardsReceived`, but that would change the callback's shape. A separate field keeps the current method signature and the existing code pattern. One edge case remains: if a second claim starts before the first one answers, the field is overwritten, and the first reply would use the later context. This is still more accurate than today. A test should swap `_context` between issuing the claim and firing the callback, then check that the popup receives the title and instance id of the original event.